Structure items such as catalogs and groups in a reference need table settings that can be kept separately for each user. An administrator should be able to set them up for a given user. A user should be able to turn their own settings on and off for an item. When a user is deleted, their per-user settings should go away with them rather than linger.

Today a structure item (a catalog or a group under a reference) probably has only one shared set of table settings. There is no way to keep a copy that belongs to one user, or to list which users have their own. I want per-user settings living on the structure item. Creating them twice for the same user returns the same object, and they can be looked up by user. The settings point back to their StructureItem, and the item exposes UsersWithOwnTableSettings. For the current user there is a boolean switch, TableSettingsAreOverriddenForCurrentUser, plus TableSettingsForCurrentUser. Turning the switch off drops the current user's copy, so the user list becomes empty again.

The subtle part is lifetime. Per-user settings are tied to the user, so deleting the user must remove that user's entries from every item and kill the settings object. I still need to check how user deletion notifies other objects. The test should pin down several things: idempotent creation, lookup by user, the back reference, the overridden flag being false for an item the current user never touched, the on/off round trip, and cleanup on petrov.Delete(), where IsAlive() becomes false.